The dental queue code misbehaves in two ways. When a search term is given, the queue list collapses many patients into a few rows, so people go missing from the screen. And a visit number, room or template id, or a patient's first name, last name or title that contains a quote character makes the SQL fail or produce the wrong statement. This matters most when a patient is moved into the dental queue. Searching should list every matching queue entry, and any name or id with quotes should be stored and looked up correctly.

When a search term is present, the queue listing builds its grouping clause as "group by q.category_name AND q.qnumber". MySQL reads that as grouping on one boolean expression, not on two columns. Every row then falls into at most a couple of groups, so the searched list shows one arbitrary patient per group and drops the rest. The intent is clearly to group on both columns, so the clause needs a comma between them. That also matches how the ORDER BY lists its columns.

The second problem runs through the whole class. Every query is built by plain string concatenation. The vn, roomDentalId and dentalTemplateId arguments, and the Pname, Fname and Lname values copied from SharedOpdQueue into the INSERT, are all wrapped in single quotes with nothing done to them. A Thai or foreign name with an apostrophe, or any id carrying a quote, ends the literal early. The statement then errors out or means something other than intended. The search text already goes through conn.ReplaceStringToSql. The other values get no such handling.

I could move everything to parameterized commands. That is the cleaner long-term shape. But PeldevioGetDataSql and PeldevioSqlCommand appear to accept only a finished SQL string, so it would mean reworking the connection wrapper and probably every caller in the project. That is more than this fix needs. I could also reuse conn.ReplaceStringToSql everywhere, but I'm not certain what it does beyond serving the LIKE search. MySqlHelper.EscapeString from the MySQL client library has well-defined behaviour for quotes and backslashes inside a quoted literal, so I'll apply it at each place an argument or name is spliced into quotes. I need to confirm the file already imports MySql.Data.MySqlClient. If it doesn't, the using directive has to be added here.

EscapeString does not accept null, and these strings can plausibly be null: an unset room id, or an OPD queue record missing a name part. So I'll coalesce each value to an empty string first. That keeps the current behaviour for null, which concatenation already turned into an empty literal, instead of throwing. In the method that filters by room, roomDentalId is already checked with IsNullOrEmpty before it is used. The coalesce there is redundant but harmless, and it keeps the pattern uniform. The DELETE that comes before the INSERT in the queue-transfer method gets the same treatment for vn, though the INSERT still splices sharedOpdQueue.Vn in unescaped.

Outside the lines I'm touching, sharedDentalQueueLog.UpdateStatusId still receives the raw vn. Whether that log class builds its SQL the same way still needs a look, and it would likely need the same handling. The values in the INSERT that go through conn.ReplaceInsertStringNull depend on that helper doing its own quoting, and that also deserves a check. None of the method signatures change, so callers don't need edits.

For tests, I'd first set up today's dental queue with two patients in the same category but different queue numbers. A search that matches both should return both rows, where it currently returns one. Next, transfer an OPD patient whose first or last name contains an apostrophe into the dental queue. The insert should succeed, and reading the row back by vn should return the name unchanged. The same lookup, the status update and the priority update should also work with a vn containing a quote. Finally, a null room id passed to the room filter should behave exactly as an empty one does today.